The data source stops compiling once another schema version's generated types are in scope, because the unqualified ReportElement in the filter-result loops no longer resolves to one type. It should compile again and keep walking rdsv821 report elements exactly as before.

Two loops in this data source iterate fr.reportElement over each FilterResult and test re.Item against Latest.Chart. Both declare the loop variable as plain ReportElement. With more than one generated schema namespace imported, probably rdsv821 alongside rdsv85, that short name is ambiguous, or at risk of binding to the wrong type. The code already calls the rdsv821 types "Latest", so that version is what these loops mean. A companion file is handling the same kind of clash for MPageGroup and MPage by fully qualifying them with the rdsv85 namespace.

I'll write GalnoVex.Communications.rdsv821.ReportElement out in full in both foreach declarations. That matches the companion file and removes any doubt at the point of use. A using-alias would also work, but it risks clashing with the existing aliases, so I'd rather not widen the file's imports. Since foreach casts silently, I need to check that the element type of fr.reportElement really is the rdsv821 ReportElement, or the loop will fail at runtime. There is no change in behaviour, so a clean compile plus the existing chart and page-building tests should be enough to confirm it.